In the alternate_alut form, the constructor parameters and fields are named with the transliterated words shaar and alut. You only learn what they mean from a doc comment. This makes the cost calculation hard to read and easy to get wrong. I want English names that say what each value is, with no change in behaviour.

Today the form takes two doubles in its constructor and stores them in _shaar and _alut. The doc comment is the only place that says shaar is the file's import coefficient and alut is its currency rate. The price handler multiplies the parsed txt_price value by both fields, rounds to 2 places, and writes the result to lbl_cost. Because the names are opaque, a reader has to hold that mapping in their head. I'll rename them to coefficient/rate and _coefficient/_rate, and reword the comment so it describes the arguments instead of translating them.

The parameter order stays the same, coefficient then rate. The caller already passes label104 then label17, so I only rename its locals to match. The terms keep their order, price then rate then coefficient, so the result is unchanged. A test should confirm that a given price, coefficient and rate still produce the same rounded lbl_cost text, and that a non-numeric price still takes the else branch.